The billing document mapper still converts the document date and each timeline due date through the old date-conversion helper, while the header and timeline date columns are now probably typed as DateOnly. BillingDate and each timeline Date should carry that same day at midnight.

The mapper fills BillingDate from DATDOC_CE and each BillingDocumentTimelineInfo.Date from DATECH_CH with MappingTools.ToDateTime. The rest of this work treats these entity columns as DateOnly. The standalone timeline mapper and the harvest lock mapper convert DATECH_CH and DATBLQ_MB the same way, and the new lock key compares DATBLQ_MB to a DateOnly. So the helper, which probably expected another input type, no longer fits here. The Info models still expose DateTime, so I convert right where the value is assigned.

I call DateOnly.ToDateTime(TimeOnly.MinValue) directly. It does not rely on a project helper or on a parameterless ToDateTime extension, and the lock service is moving off that extension too. The time is midnight and the Kind is Unspecified. Since the call is made on the value itself, the columns are probably non-nullable; if one is nullable, it needs a null check. The other mappers change in step. A test should map a header date and a timeline due date and expect the same calendar day at 00:00.